Each time the prize wheel spins, a new spin animation object is created. The previous one is never removed, and closing the wheel leaves the last one in place. Copies pile up under the wheel across spins and sessions. Spinning or closing should leave no leftover animation behind.

Today SpinAnimation(true) instantiates spinAnimation, parents it to the wheel's transform and stores it in the circle field. It does this without checking whether circle already holds an earlier instance. When the method runs again, the field is overwritten and the old GameObject stays orphaned in the hierarchy. The reset path clears spinning, timer and prize, hides prizeWindow and calls Bounce.Close(), but it never touches circle either. The fix is to destroy any existing circle before instantiating a new one, and also to destroy it in the reset path.

I still need to check what SpinAnimation(false) does; it probably already handles circle in some way. I guard with a null check. Because of Unity's overloaded equality, a circle destroyed elsewhere also compares as null, so a second Destroy is avoided. A test should spin twice, then close, and confirm that at most one animation child exists during a spin and none exist after closing.